In MiniBoss1's skill coroutine, the projectile variable has a one-letter name, `g`. That makes the four-shot volley loop harder to read than it needs to be. Give the variable a descriptive name so the spawn-and-launch logic reads clearly. Gameplay must not change.

In the MiniBoss1 coroutine, after WarningSkill2 is hidden, a loop runs four times. Each pass takes pool entry 11 from PoolManager.Ins.BullE at EyePos, with damage from DataController.Ins.LstDataM1[lve].Damage2. It zeroes the Rigidbody2D velocity, then adds a force of (280, 100) or (-280, 100), depending on whether the player is to the right of the boss. It then waits 1.5 seconds. The projectile is held in `g`, which says nothing about what it is. The Boss1_2 methods are getting the same treatment, with `d` becoming `deltaDmg` and `vt` becoming `dashTarget`, so I'm naming this one `bull`, the word used for projectiles elsewhere.

This is a pure rename of a local that lives only inside the loop body. I'll keep its `GameObject` type, the repeated GetComponent calls and the odd indentation of the yield as they are, so behaviour doesn't move at all. The only thing to check is that no other local in that scope is already called `bull`. A test would only need to confirm that it compiles and that four projectiles are still fired toward the player's side.